The temperature-style settings in the product database are typed as plain floats when they should be typed as datapoint values. This covers the "sent value" temperature parameters (Par_sv7, Par_sv10, Par_sv21, Par_sv24) and the "Value for object" settings that pair with float variables. Their ParameterType should be DPT instead of V_FLOAT, across every product file where this pattern occurs. Anything that reads these entries by type should then see the same kind of value for all of them. Sizes, limits, defaults, variables and text keys must stay as they are.

These constructors call Initialize with MELMENEX.jaltaLor.PDBEnums.ParameterType.V_FLOAT as the type argument. In this file that means Par_sv7 and Par_sv21, defaulting to 21 with the Temperature text keys, and Par_sv10 and Par_sv24, defaulting to 0. All four pass 4 as the size argument and 4294967295 as the fourth argument, with 41 for Par_sv7 and Par_sv10 and 45 for Par_sv21 and Par_sv24. The sibling "Value for object" settings in other files follow the same idea on a smaller scale: size 2, fourth argument 65535, default 21, and a float variable whose notes give a 16 to 31 range, Unit=°C and Factor=10. A value with a unit and a scaling factor is really a datapoint-encoded quantity rather than a raw float. So V_FLOAT is probably the wrong label, and consumers that branch on the type likely treat these entries differently from how they are meant to be handled.

One option is to change how V_FLOAT is interpreted globally. Another is to adjust the Var_* classes these parameters create. I would rather not do either. V_FLOAT may well be correct for other parameters, and the variables already describe range, unit and factor properly. The fault is only in the type tag passed to Initialize, so the narrowest fix is to swap that single argument to ParameterType.DPT at each call site.

I have to be careful not to touch anything else in these long positional argument lists. The ids, address attribute, the size of 4 or 2, 4294967295 or 65535, the 21 and 0 defaults, the Create() variable, the flags and the text keys all stay as they are. The call sites are written in several different styles: cast-heavy, hex literals, fully qualified or partly qualified enum names, this.Initialize versus base.Initialize. A search has to catch every spelling of V_FLOAT that goes with a float variable, and more files beyond these need the same treatment. Several nearby comments describe the type as code 6 or 0x6. Whether those still hold after the switch depends on the enum's numeric values, so those comments still need a look.

A test should create each affected parameter, including Par_sv7, Par_sv10, Par_sv21, Par_sv24 and the Par_Vo* float settings, and assert that it reports ParameterType.DPT. It should also assert that its size, maximum, default and text key are unchanged. A broader check could go through the product database and flag any parameter whose variable is a float-type variable but whose type is still V_FLOAT. That guards against a call site being missed in the files not yet edited.